When an activity is finishing, the dialog helpers skip showing the dialog but still go on to fetch its buttons and wire click handlers. That can crash the app or leave logic acting on a dialog that never appeared. If the activity is finishing, these helpers should do nothing.

Right now each helper builds an AlertDialog, disables cancel-on-touch-outside, and calls Show only when the activity is not finishing. Everything after that runs either way: GetButton for the positive, negative or neutral button, layout tweaks, and Click subscriptions. When the dialog was never shown, GetButton probably returns null because the dialog's views don't exist yet, so the next line can throw a NullReferenceException while the activity is already shutting down. I'm changing the guard into an early return: if IsFinishing, leave the method, otherwise call Show and continue. I prefer this over null-checking each button, because it covers every use of the dialog that follows.

This file has two spots. One casts context to Activity, and one checks the activity's own IsFinishing. The same pattern repeats in many other activities, and they all need the same fix so they behave alike. I still need to confirm that nothing after the show step in these methods has to run when the dialog is skipped, such as a callback or a state change the caller depends on. A test should call each helper with an activity where IsFinishing is true and check that no exception is thrown and no dialog is shown. It should also check that a non-finishing activity still gets working button handlers.